The nested helper that builds the row template for the coverage data elements in PlanCoverageDetailsView has a meaningless name. That makes the code hard to read and review. It needs a name that says what the helper does, so maintainers can follow the template setup. Behaviour must stay exactly as it is.

In PlanCoverageDetailsView, the code that sets up the elements layout binds BindableLayout.ItemsSource to DataElements. It then creates an instance of a private sealed nested class called ob and assigns the same nameScope to each of its _scope fields, from _scope0 upward. The class's own comment says these fields are the name scopes and parent elements that the row template resolves names and resources in. So the class is really a loader for the coverage element row template, and "ob" hides that. Why it has such a terse name is unclear, but it gives the next reader nothing.

I'll rename it CoverageElementTemplateLoader in both places: where the nested class is declared in the other partial file, and where it is instantiated here. Because the class is private to PlanCoverageDetailsView, nothing outside the type can refer to it, though I still want a quick search for other uses of ob inside the class. The field names and all the assignments stay the same. There is no change in behaviour to test, so a successful build, and the coverage list still rendering its rows as before, is enough.